The test accessor classes that wrap migrations, the data context, the initializer, the application class and the models all build their reflective calls from two locals named `a` and `b`. One holds the parameter types and the other holds the values passed to `m_privateObject.Invoke` or `m_privateType.InvokeStatic`. The names say nothing about which is which. Anyone reading or editing an accessor has to work out the convention every time, and it is easy to fill the wrong array. The locals should carry descriptive names across all the accessors, with no change in behaviour.

Each wrapper member in this migration accessor (`Up`, `Down`, and the explicitly implemented `IMigrationMetadata` getters for `Id`, `Source` and `Target`) follows the same pattern. It allocates a `System.Type[]` called `a` and an `object[]` called `b`, both empty here because none of these members take arguments. It then calls `m_privateObject.Invoke` with the member name and the two arrays, and casts the result to `string` for the getters. The only problem is readability. `a` and `b` give no hint that one array selects the overload by signature and the other supplies the call's values. In the accessors that take parameters, such as `Seed`, `RegisterGlobalFilters` and the `set_users` setter, `a[0]` gets a `typeof(...)` and `b[0]` gets the argument. Swapping them would not compile, because an argument such as `filters` or `context` is not a `Type`.

I'll rename the pair to `argumentTypes` and `arguments` everywhere the pattern appears. The names line up with what the invoke methods expect, types first and then values. I'm considering and rejecting factoring the pattern into a shared helper, or passing `Type.EmptyTypes` and inline array literals for the parameterless cases. That would shrink the code, but it changes the shape of every accessor, and those files follow a fixed template that readers recognise. A pure rename keeps each member structurally identical and the change trivially reviewable.

The rename touches only local variables inside each method or accessor body, so there are no external callers to update. Each getter and setter declares its own locals, so there is no shadowing or collision between the pair in `get` and the pair in `set`. I need to keep the invoked names exactly as they are, including the long interface-qualified strings like "System.Data.Entity.Migrations.Infrastructure.IMigrationMetadata.get_Id", and keep the existing comments next to the renamed lines. Array sizes stay as they are: zero for the parameterless members here, one for the single-argument setters and methods elsewhere.

The same rename has to go through the other accessors as well: the context's `DbSet` properties, the initializer's `Seed`, the configuration's `Seed`, the application class's static route and filter registration and `Application_Start`, and the model property accessors. Several more files follow this template too, and I'll probably need a project-wide search for `new System.Type[` and `new Type[` so I don't miss one and leave the convention inconsistent.

Since behaviour shouldn't change, the existing tests that use these accessors are what guard it. They should still build and pass. `Up`/`Down` should still dispatch to the wrapped migration, and the `IMigrationMetadata` getters should still resolve through their qualified names and return the same strings. A build that fails anywhere would point to a missed `a` or `b` reference.